Some methods and getters in the ad manager store a result in a throwaway local variable and then return it or pass it straight on. The banner removal path and the time-since-last-show getter both do this. The wanted result is simpler code with identical behaviour, easier to read and maintain.

In the banner removal method, the code looks up the first AdUnit with AdType.BANNER in the loaded ad config. If one is found, it copies banner.name into a local bannerName and then passes that to _adController.RemoveBanner. The getter in the nested class computes Utils.GetNowTimeStamp() minus _lastShowTimeStamp, stores it in a local called yet, and returns yet. Neither local adds meaning. The name yet is even unclear. So I will inline both expressions. The null check on banner stays as it is, and the arithmetic and evaluation order do not change, so behaviour is the same.

The same pattern sits in the model's UpdateStar and UpdateChallengeStar, which put the SetStar result in maxValue and return it. I will inline those too for consistency. No new test is needed. Existing checks should still show that the elapsed-time value and the star return values are unchanged, and that the banner is removed by its name.